The article group admin page has several faults. Non-administrators are sent to the landing page, but the groups are still loaded. While creating a new group, the Id box locks as soon as the first character is typed, so the Id cannot be finished or corrected. A Bezeichnung of exactly 100 characters and a Beschrieb of exactly 300 are rejected, although the messages allow up to those lengths. Cancelling a failed delete may come too late for the grid, and a successful delete leaves the app-wide group list stale for other pages.

Today OnJaldafenInitialized calls NavigateTo("/LandingPage") for non-administrators and then carries on. It turns on the spinner and awaits ReadArtikelgruppen anyway. The redirect needs an early return so that nothing is read. The sibling admin pages have the same shape and need the same fix.

CheckMode runs on every render of the edit template. It sets NewMode only while test.Id is null or empty. A new group starts with no Id, so the Id textbox is enabled at first. As soon as the user types a character, the next render sees a non-empty Id, and NewMode flips to false. That disables the box the user is typing in. The condition asks "has an Id" when the question is "is this the row being created". I considered tracking a flag set when the new-row command starts, but CheckMode only receives the edit model. The simplest reliable marker is that model itself. The first time CheckMode sees an empty Id, I remember the instance. From then on, any render with that same reference, checked with ReferenceEquals, stays in new mode. A saved group being edited is a different instance and still counts as existing. After a save the list is probably re-read into fresh objects, so the stored reference should not match anything later shown for edit. That is worth confirming.

The validation uses >= 100 for Bezeichnung and >= 300 for Beschrieb. The real maximums are therefore 99 and 299, which contradicts the messages "maimal 100" and "maimal 300". Switching to > makes the limits inclusive, and the comment should say so. The Subgruppen and Artikel pages have the same off-by-one, and there two of the Artikel checks use 50.

OnGruppeDeleting is async void. The grid cannot await it, so setting e.Cancel after awaiting the delete may come after the grid has already moved on. Returning Task should let the grid's event callback await the handler before it acts on e.Cancel. On success the handler re-reads the groups but does not push the list into _AppDataManager.Artikelgruppen. Other pages then keep a deleted group. Assigning _GruppenList there after ReadArtikelgruppen brings delete in line with what the save path probably already does.

Tests should cover the following:
- A non-administrator is redirected and no read is issued.
- On a new group, the Id input stays enabled after typing.
- An existing group's Id stays disabled.
- A Bezeichnung of 100 characters passes and one of 101 fails.
- A Beschrieb of 300 characters passes and one of 301 fails.
- A failed delete leaves the row in the grid.
- A successful delete removes the group from the shared app data list.